The loan form BLAN and the shared user functions that the forms call do not build today. Their generated code refers to a handful of cache constants in `Cache.c1`, and to two in `Cache.c20`, that are never declared, so the project fails to compile. I want those references to resolve so BLAN can be driven from start to finish. That includes the annuity repayment rows and the first-payment date check. The user-function tests should run again.

Right now the `Cache.c1` partial class is a flat list of `public static readonly` entries, kept in numeric order: `f50`, `i139`, `s146`, `ta147`, up to `i9480`. Each entry's kind is set by its prefix. `Value` entries start as `ValueNothing.valueNothing`, `Type` entries as `null`, and `Type[]` entries as an empty array. The page classes and `FunUserDef` reach these by name, for example `Cache.c1.i368` and `Cache.c1.i267` in the BLAN interest expression. Probably the reworked BLAN expressions and user-function bodies now use numbers that have no declaration here. Those are `ta25`, `s26`, `s27`, `f43`, `s143`, `t9491`, `t9492`, `s9493` through `s9499`, and `s9500`/`s9501` under `c20`. Any one of them missing stops the build.

I will declare them the same way as their neighbours. Each goes in numeric position and gets the initializer its prefix implies, with `f43` as an empty `string[]`. That keeps the file consistent with how the rest of the cache is laid out. Changing the callers to inline literals would break that pattern. `s9500` and `s9501` go in `c20` because the referencing code probably names them there. Whether `c20` already exists in another partial file still needs a look.

Since the `Value` ones hold Nothing, any expression reading them yields Nothing, and tests must not assume otherwise. The pages that now mention `Type` also need the `Type` alias, to avoid clashing with `System.Type`. The tests should pin down the BLAN annuity rows and first-payment date. They should also pin down the DateOk message when 31 January is entered, and the recursive user-function results.